Loading the "ArnhemGame" scene in the host gives an empty scene, and map hexes can't be looked up. I want it to build the real game scene, with its controllers, panels and hex map. Then a session can start and play a game the way a player does, and tests can drive it.

Right now the "ArnhemGame" scene is registered with an empty builder, the same as "Menus". HexAt always returns null, so any command that addresses a map hex by column and row finds nothing. The licence, movie and title scenes each get a real builder. The game scene never got one, and that is why nothing past the title can be exercised.

I'll put the scene's construction in its own builder. It takes the current SceneBuilder through B, the way the other scenes get it, and it owns the hex grid. HexAt then delegates to that builder's lookup only when Engine.LoadedLevelName is "ArnhemGame" and keeps returning null otherwise. Without that guard, a stale grid from an earlier load could answer while another scene is open. The builder reads its order of battle from a data file beside the binaries, so that file has to ship with the build. Tests should pin down the home screen's buttons and a new game starting in the chosen slot. They should also cover a hex click reporting terrain and units at given coordinates.